The intern list page still marks its view-button header and cell with the ColumnTypeEnum.Action column type. Other pages now use a column type meant for a single button. This page should use it too, so its header and row cells match the rest of the tables.

Right now the header built in the header render code opens an AvTableHead with ColumnType set to ColumnTypeEnum.Action. Each row's AvTableCol that holds the AvViewButton carries the same value. The column has only one view button. The neighbouring intern archive page is moving that same header/cell pair to ColumnTypeEnum.OneButton. So this page would drift from the archive, and probably from the table styling, if I left it on Action. The fix is to set both the header and the cell to OneButton. Header and cell must change together, or the column widths stop lining up.

I'm only swapping the value. The sequence numbers and the button content stay the same. Other pages use values such as Status and View in the same set of changes. I should check that nothing here relies on Action, Badge or Custom, and that Action is no longer used anywhere else. A render test should check that the header and the view-button cell both carry OneButton.